When toggling units or description visibility from the context menu on a multi-node selection, the per-node width adjustments come out wrong. A stale variable reference under Units cuts the list short, so it no longer lines up with the selection. Description adjustments also ignore the chosen Yes/No value. Each selected node should get exactly one correct adjustment.

Today, in the Units case, a node whose VariableReferenceViewModel.IsStale is true adds its adjust value and then returns the adjustment list right away. Every node after it is skipped, so the list can be shorter than the selection, and any caller that indexes it by node position goes wrong. The fix is to break out of the switch instead, so the loop carries on. I expect the code after the switch still adds adjust for this node, probably as zero, which keeps one entry per node. I need to confirm that adjust is reset on each iteration so a stale node really gets zero. Skipping the node entirely would break the alignment in the same way, so that is not an option.

In the description path, the hide and show branches depend only on refNode.ShowDescription, not on the value the user picked. I am making the hide branch also require that value is not "Yes", and the show branch require that it is "Yes". When the value and ShowDescription disagree, neither branch runs. That edge case should be checked on purpose.

Tests should cover two things. A selection with a stale node in the middle should yield one entry per node. Each combination of value and ShowDescription should produce the expected adjustment.